The null-safe helpers for invoking actions stop at two arguments, so three-argument callbacks need a manual null check each time. Map code also keeps rebuilding a ground-plane 2D vector from a 3D position by hand. Shared helpers should cover both cases.

The shared extensions class already has an Execute overload for Action<T0, T1>. It checks whether the delegate is null and invokes it only if it is set, so callers can fire an event without guarding it. There is no three-argument version, so any event with three parameters falls back to an inline null check. Adding Execute<T0, T1, T2> with the same shape keeps every event call uniform. A generic params-array approach would lose type safety and allocate, so I'd rather follow the existing overload pattern.

For map positions, the map lies on x and z. Dropping y into a Vector2 keeps coming up, and an extension method called xz on Vector3 makes those call sites short and clear. The new map-object and entity-value work probably needs both helpers, but I still need to check each caller.

Tests should pin down three things. Execute with a null action does nothing. Execute with a set action passes all three arguments in order. xz maps x to the result's x and z to the result's y, and ignores the source y.